Card-type checks in the sell screen are written with bare numbers: 0 for units, 1 for captains, 2 for support cards and 3 for reinforce cards. The same numbers are repeated in the friend, PvP formation, card-list, role-bonus and sort/filter code. A reader has to remember which number means which type, and a mistyped number would compile without complaint. The wanted outcome is that every one of these checks names the card type it means. The sell logic, the sell price and what gets removed from the card list must behave exactly as they do now.

SellUnitMain branches on `card.type` in several places. It skips anything that is not type 0 when it builds the sell list and when it matches `UserInfo.Inst.CardList`. After a sale it removes cards by `uniq_id` with a type of 0 or 3. It reduces `UnitCardNum` and `ReinforceCardNum` by the count that `RemoveAll` returns. The price calculation then walks types 0 through 3, looking up unit, captain, support and reinforce base data in turn. Each branch reads correctly only if you already know the numbering. A comment in the code even has to explain that "only unit cards are matched".

The problem is readability and fragility, not behaviour. The same four numbers are scattered across FriendController, PvpFormationPanel, SellUnitCardExtractWin, UnitCardListWin, RoleBonus and SortAndFilterCache. Each file holds its own copy of the meaning. I want one named value per type in `GameDef`: CARD_TYPE_UNIT, CARD_TYPE_CAPTAIN, CARD_TYPE_SUPPORT and CARD_TYPE_REINFORCE. Every comparison then says what it checks. I'm choosing constants over a C# enum because `type` on `SSvCard` and `CardUtilData` is probably a plain integer that comes from the server. An enum would need casts at every comparison, or a change to the data classes, and that reaches into serialization I don't want to touch here. Integer constants can replace the literals one for one, with no other edits.

The mapping has to be exactly 0 → unit, 1 → captain, 2 → support, 3 → reinforce. It matches the base-data lookups in the price loop: GetUnitBaseData for 0, GetCaptainBaseData for 1, GetSupportBaseData for 2 and GetReinforceCardBaseData for 3. The FriendController ship tab accepts type 1, so CAPTAIN fits there. I have to keep each `==` and `!=` as it is. The two `RemoveAll` lines must keep their separate types, so each counter still drops only by its own kind of card. If a constant gets a wrong value, or two of the four in the price chain get swapped, prices silently change. So I'll check that the `GameDef` values are exactly 0 through 3.

Beyond this file, the same replacement applies to the call sites listed above. Some comments still say "type 0" or "type 2". They stay accurate, though they could later refer to the names instead. I should also search for any leftover bare literal compared against `.type` on a card, so the convention is not left half applied. That search still needs doing across the project.

A test should pin down that the sell price for a mixed list is the same as before. Units and captains use `gold * (lv + 9)` plus ring, and support and reinforce cards use flat gold plus ring. After a sale, `UnitCardNum` and `ReinforceCardNum` should each drop by the count of their own type for a given uid. A simple check that the four constants equal 0, 1, 2 and 3 would also guard the mapping.